The two-enemy-base playtest picks the wrong structures. It takes the player's own structure as "left" and an arbitrary enemy structure as "right", yet it asserts that there are two separate enemy bases and later destroys "left" to check the queue refund. Both bases under test should be enemy structures, and "left" should be the enemy depot.

Right now `left` is the first player-owned structure and `right` is the first structure that is not player-owned. The check `separateEnemyBases` counts exactly two non-player structures and requires `left.Alive && right.Alive`. With the current choice it only ever proves that one enemy base is alive, plus the player's base. Further down, `left.ReceiveDamage(100000)` knocks down the player's structure while `director.Training` is true, and `factoryLossRefundsQueue` requires a refund of at least 180 more than before. So the factory-loss refund is exercised on the wrong side: the director being measured presumably runs the enemy production queue, probably at the depot.

I'll pick `left` as the non-player structure whose `role` contains "depot", and `right` as any other non-player structure that is not `left`. That guarantees two distinct enemy bases and makes the depot the one that gets destroyed. `First` throws if there is no enemy depot, which is acceptable in a test because the mission setup should provide one. I'll update the comment above the damage call to match. The test should pin down that the depot's destruction clears training and refunds at least 180.